Nothing in the database tests exercises the rebates file today. I want coverage showing that a freshly created rebates file can store a manufacturer with its rebate codes, hand back the header by manufacturer code and date, and drop the entry on delete. That way a regression in the rebates database surfaces in tests instead of in use.

The test class already covers database files by creating them in a temporary directory and closing them in a Finally block. The rebates file has nothing equivalent. I'll follow the same pattern. I make a rebates subdirectory under F.Dir, build the file with Common.CreateRebatesFile using a HostProgress, and then work directly on Rebates.qdbr. Rebates.SaveManufacturer with -1 as the ID probably means "insert new" and returns the generated key. I keep that value so I can check it against the header later. I add one code with Rebates.AddRebateCode for the same manufacturer and date, so the file holds a manufacturer together with a rebate code.

For reading back, I open a connection manager with Using so it is disposed even when an assertion fails. I call GetRebatesHeader with the same code, date and what looks like a version number of 1. The test pins down that the returned ID equals the saved ID and that the manufacturer name round-trips. After Rebates.Delete, a fresh connection must give back Nothing. That means a missing header returns null rather than throwing, and the test relies on that. I use a fixed date so the test is deterministic.